The company connect-settings data contract has its parent settings id property renamed from the Fenlalio name to the Vortal name. The mapper between the entity and the contract still uses the old property name. It needs to follow the rename so the optional parent settings id keeps round-tripping in both directions.

The mapper copies the optional parent settings id in two places. Going from entity to contract, it sets result.CompanyFenlalioConnectSettingsId from ent.CompanyFenlalioConnectSettingsId when the entity value HasValue. Going from contract to entity, it checks dc.CompanyFenlalioConnectSettingsId.HasValue before writing it to the entity. Once the contract property carries the Vortal name, both of those contract-side references break. The entity keeps its Fenlalio-named property, so only the contract side should change. In the entity-to-contract path I write to result.CompanyVortalConnectSettingsId. In the contract-to-entity path I read dc.CompanyVortalConnectSettingsId and still assign it to the entity's CompanyFenlalioConnectSettingsId.

The HasValue guards stay in place, so a missing id still leaves the entity default untouched, as the existing comment says. Other mappers, callers or serializers that refer to the old contract name probably need the same update, and that needs a search. A round-trip test should check that a set id survives entity to contract and back. It should also check that a null contract id does not overwrite an entity value that already exists.